When a node is picked in the browse view and the user reads or writes its value from the properties panel, the panel acts as though monitored items are shown, not the selected node. The read or write never reaches that node. The browse view sets the panel's mode to its own name for "a node is shown", and read and write should treat that mode exactly like the plain node mode.

Today `ExecuteReadCommand` checks `ShowPropertiesVisible != ShowProperties.Node` before falling back to `InitializeMonitoredValueFromDADysplayItems` whenever `BaseMonitoredItems` is not empty. The read/write setup later checks `ShowPropertiesVisible == ShowProperties.Node` to decide whether to use `Source` as a `BaseNodeDisplayItem`. When the browse view is activated it sets `ShowProperties.BrowseItemSelected`, not `Node`. In that mode both checks take the wrong branch, so the node is ignored. I could make the browse view set `Node` instead, but it probably relies on its own value elsewhere, so I'll leave that alone. Instead I'll add a private `IsNodeShown` property that accepts either value, and use it in both places so the two checks cannot drift apart. Other comparisons against `ShowProperties.Node` in this class may need the same treatment, and I still need to look at them.

The existing test that writes a value to "Level" should set `ShowPropertiesVisible = ShowProperties.BrowseItemSelected` after `SelectNode`, the way the real browse view does. That pins down that a written value still reaches the server and that a refused write still reports its reason in this mode.